Opening an environment shows the 3D toggle button without a clear label to start with. It should read "Show in 3D" until clicked, then "Edit in 3D". Also, entering the 3D view with the player standing near a sound-emitting object in sight should start that object's audio.

The menu canvas builds ButtonToggle3D like the other buttons. Nothing I can point to sets its starting text, so before the first click it probably shows a generic or stale caption. After one click the tests already expect "Edit in 3D". I will set the caption to "Show in 3D" in the scene setup, right after the menu canvas is made. Doing it once at build time is simpler than adding a special case to the toggle handler for the first state.

For sound, the 3D view should start an object's audio when the player is close to it and can see it. I still need to check how that check is done in the view code, and that it logs "AUDIO STARTED". The tests pin both behaviours. The existing swap test gains a check for the initial caption. A new test places a radio at (1, 0, 1) and a start point at (0, 1, -1), clicks the toggle, waits 0.1 seconds, and expects that log line.